Rendering a replay-share chat message crashes when its message data cannot be parsed into a battle summary. The message should still display, without a working replay button, instead of throwing. Bad or older share payloads should not break the chat panel.

Right now the replay-share message builder calls DEBattleSummary.FromData on the message data and reads .id straight off the result to wire the replay button. A few lines further down, the same method parses the data again and checks battleSummary for null before using it. So FromData can return null, and the button-wiring step dereferences it without a check. Any malformed or unexpected payload throws a null reference there and aborts building the message.

I'll keep the parsed summary in a local and attach the click handler that calls GameScreen_Town_Battle_Replay.GoTo only when the summary is non-null. Otherwise the control stays as created by CreateBaseMessageControl and the button does nothing. I could reuse the later battleSummary parse, but I'll leave that block alone to keep this change small. A test should check that a message whose data makes FromData return null renders without throwing, and that a valid one still routes to the right battle id.